Deleting an asset and writing its audit record are not all-or-nothing. If one part fails, an asset can vanish with no audit trail. A failed delete can also leave its removals pending, and a later unrelated save then carries them out. The asset, its additions and the audit row should succeed or fail together.

Right now the delete action removes the asset's AssetAdditions and the asset itself, then calls SaveChanges. Only after that does it call Audit, which, as the comment says, writes the audit row in a second save using a.Id and a.Code. Two things go wrong. If the audit save fails, the asset is already gone with no record of it. If the first SaveChanges throws, the Remove calls stay tracked in _db, so the next save on that context, for any reason, replays the delete.

My fix is to stage the audit row on the same context before saving, probably through a WriteAudit variant that only adds the row and does not save. Then one SaveChanges commits the additions, the asset and the audit row together. I wrap that save so a failure clears the ChangeTracker and rethrows. That does mean anything else pending on the context is dropped too, which I need to check is acceptable for callers. The id and code are read before the save, so they are still there. The lock handling stays as it is.

A test should force the save to fail and then check three things: the asset and its additions still exist, there is no AssetDeleted row, and a later save leaves the asset in place. A second test should confirm that a successful delete writes exactly one audit row.